After winning the last machine (Torg_mat_15) and returning to the location slider, its reward candy never appears and the win flag is never cleared. The last machine's win should be handled like any other: its reward shows and the win is used up.

The win handling in ChooseLocation is an else-if. It hangs off an inner if that sits inside an earlier block. So it only runs when that outer block is entered and the inner condition fails. For the last machine the outer block is probably not entered. Then nothing sets speak, hides rewardCandyArray[f] or starts Wir(5, f). C_manager_kandi.Inst.winLevel probably stays set, and the reward animation never plays.

I am taking the check on winLevel and !levelSecondPlay out of that nesting and making it a separate if after the block. That way it runs no matter which branch came before. I could widen the outer condition instead, but that would change the other paths it guards. The existing guard f != zamokArray.Length still matters, because f can reach the end of zamokArray, and it keeps that index from going out of range. rewardCandyArray[f] must still hold index 14 for the last machine. A test should save progress through 14 machines and win Torg_mat_15. After about six seconds it should find the "apear" bool set on rewardCandyArray[14] and winLevel false. It should also check that the Torg_mat_2 win path behaves as before.